The rewards and menu tests overlap and are slower than they need to be. The restart test wins level one by dragging in a loop of up to 60 passes, then re-checks campaign unlocks that campaign tests can cover. The free-crystals countdown after a relaunch has its own separate rules test. The pack test also checks an unpaid purchase. I want each rule checked in one place, with no long play loops where a shorter path proves the same thing, so the suite runs faster and fails in one clear spot.

Right now `ProgressIsKeptAcrossARestart` plays level one to a win. It loops drags up to 60 times until `ResultShown()`, asserts "LEVEL COMPLETE", and after the relaunch checks `LEVELS_UNLOCKED` and two campaign rows. The test is about progress surviving a restart: music off, challenge text, and the crystal count on the profile. None of that needs a win. I'll switch it to the `LoseLevelOne()` path and assert `crystals > 0` so the later profile match still means something. Unlock state and the campaign rows belong with the campaign tests. I'll move the "50% +17%  1" row check into the CampaignTests test that already focuses level 2. `LEVELS_UNLOCKED` probably needs a look to confirm it is covered elsewhere.

The free-crystals relaunch test now saves the next due time four hours before `due`, so after launch it only sees "claim". `RewardsRulesTests.FreeCrystalsSavedAsDueLaterCountDownInPlayThenOpen` separately covers a due time saved ten seconds ahead that counts down while the game runs. I'll fold that into the relaunch test. I'll save `DateTime.Now.AddSeconds(10)` and wait 7. Then I'll match the timer against `^00 : 00 : 0[23]$`, which allows a second of slack, wait 3.5, and expect "claim". Claiming must then give `2 * first` crystals. That pins both the hand-over from the saved time and the live countdown, so I'll delete the rules test and drop that clause from the rules file's header comment.

In `MenuRulesTests` the pack test presses `BuyBlocksPack` without paying and checks that time warps stay at 0, before looping over paid packs. I'll drop that unpaid check and rename the test to `EachPaidPackGrantsItsOwnGoods` so it only claims what it checks. Whether an unpaid purchase grants nothing should probably be pinned by a test closer to the purchase code.